The screen-bounds clamping in the stage-two player script (PlayerTwoSecondStage) is hard to read and looks wrong at a glance. The vertical border taken from the bottom of the viewport is called the top border, and the one from the top is called the bottom border. The vector holding the player's sprite size is called "screenbound", and "topboarder" is misspelled. A reader sees the y clamp run from "top" to "bottom" and assumes it is inverted. The names should say what the values hold. Movement limits must not change, and the naming should match the other player scripts.

Right now the script takes renderer.bounds.size into a vector named screenbound, but that is the player sprite's size, not anything about the screen. It then works out four borders at the player's depth with ViewportToWorldPoint. The value from viewport y = 0 plus half the sprite height goes into topboarder. The value from viewport y = 1 minus half the height goes into bottomborder. Every y clamp passes topboarder as the minimum and bottomborder as the maximum. The numbers are therefore correct: the lower edge is the minimum and the upper edge is the maximum. Only the labels are swapped.

That is why this is a readability fix and not a behaviour fix. I want the names to tell the truth. The value from viewport y = 0 becomes bottomborder, the value from y = 1 becomes topborder, and screenbound becomes playerSize. The misspelling goes away with the rename. I considered leaving the names alone and adding a comment explaining the swap, the way the first-stage script currently does. That only documents the confusion, and a future edit could still "fix" the clamp order and break it. Renaming removes the trap.

Once the names are swapped, every Mathf.Clamp on y has to list its arguments as bottomborder, topborder so that the minimum and maximum still receive the same values. There are three such clamps: the running branch with the 1.1f horizontal inset, the standing-still branch, and the both-archers-dead branch with its fixed -7 to 10 x range. If I miss one, that branch ends up with min above max, which would be a real bug. The x clamps, the leftborder and rightborder calculations, and the branch conditions all stay as they are.

The same swapped naming appears in the first-stage player-two script and in PlayerSecondStage. I'll give them the same rename and argument order so the scripts read alike. In the first-stage script I'll also drop the comment that explains the swap. One edge case stays as it is: if the sprite is taller than the visible area at that depth, the bottom limit exceeds the top limit and Mathf.Clamp misbehaves. That is independent of naming and this work does not address it.

A test should pin down that the clamped y position is the same before and after the rename in each branch. Put the player above the top of the view and below the bottom, with the running, standing and both-dead flag combinations. It should end at the upper edge minus half the sprite height and the lower edge plus half the sprite height respectively. The x results, including the 1.1f inset and the -7 to 10 range, should also be checked as unchanged.